The CAD import code runs two parallel phases: checking the translated breps, then building their graphics. Both phases work through one shared context object, and the cancel checks go through it as well. That context no longer matches the smaller state holders that now do the work. Cancellation is asked through a vaguely named `testAbort`. I want the import code to reach validation, graphics and cancellation state through one coherent context. The cancel check should read clearly, and importing must behave exactly as before.

Today the import routine holds a context `cxt`. It reads `lNumB` from it, partitions `CreateGraphics` over `Parallel.ForEach`, and asks `cxt.BUI.testAbort()` between stages. On a cancel it disposes `refArray` or `curveObjs` and returns before output reaches the command. The validation and graphics work has already moved into `GeometryValidationState` and `GraphicsCacheState`. Cancellation lives in `ImportCancellationState`, which holds the worker, `automatedImport` and `brepsNeedCleanup`. The import code still needs one object that ties these together, so that the existing call sites keep compiling and share a single cancellation state.

I plan a small private sealed context class. It builds the three holders in dependency order. First the cancellation state, then the graphics state, which gets `ebos`, `ebosNumFaces` and that cancellation state. Last the validation state, which points at the graphics state. It forwards `newEbos`, `totalProcessed`, `numEbos`, `cts`, `lNumB` and `numProcessed` as properties, so the callers' field-style access stays as it is. `CreateEbo` and `CreateGraphics` delegate to `ValidateRange` and `UpdateGraphicsRange` with the partition range and loop state. That keeps the `Parallel.ForEach` method-group calls unchanged. I'd rather not pass the three holders around separately. Each phase has to see the same `BUI` instance, or a cancel seen in one phase would be missed in the other.

The call sites need `testAbort()` replaced with the clearer `IsCanceled()`. I still need to check every use across the other import paths, including curve cache building, where objects already added to the command are not disposed. Tests should push real files through `ReadImportForAutomation` using a `BackgroundWorker`, to pin down that mesh import still produces one object with the expected vertex and face counts.